Discovery cannot find a camera running on the same machine when the configured target is a loopback address. The adapter scan skips the loopback interface, and on Linux that interface's status is reported as unknown rather than up. Discovery of a local camera should work, especially on Linux.

The discovery loop in IrisMA goes through every network interface. It skips any interface that is not Ethernet or Wireless80211, and any interface whose OperationalStatus is not Up. Then it sends from each IPv4 address, bound to that address. When configuredTarget is 127.0.0.1 or some other loopback address, the loopback interface is the only one that can reach it, and it fails both checks: its type is Loopback, and on Linux its status comes back as unknown. So nothing gets sent.

I'll compute a flag, loopbackTarget. It is true only when the interface type is Loopback and configuredTarget is non-null and IPAddress.IsLoopback says it is a loopback address. That flag bypasses both the type filter and the status filter. I won't relax the status check for all adapters, and I won't always include loopback, because that would widen normal broadcast discovery. With a null or non-loopback target, behaviour stays as it is. The IPv4-only filter still applies afterwards. A test should check that a loopback target on an interface whose status is not Up still gets a send, and that without such a target the loopback interface is still skipped.